The read-access property value info provider must keep building range values from a property's stored valid values now that `RangeValues` requires an explicit boolean choice at construction. Ranges read from stored property data should take the false setting, so callers get a deliberate, consistent result.

Today `ReadAccessPropertyValueInfoProvider` looks up the property data for the family field in its hierarchy. If `RangeValidValues` is not empty, it wraps them in `new RangeValues(...)` and returns true. Otherwise the caller gets an empty `RangeValues`. I understand the `RangeValues` constructor now takes a second boolean parameter. It also probably lives in, or depends on, the `Eldeza.ModelsRepository.PropertyValueInfo` namespace, so this file needs that using directive. The single-argument call will no longer fit.

I pass false explicitly rather than relying on a default. That keeps the choice visible at the one place where stored data becomes a range. The empty-range path does not construct from data, so I leave it alone. The precise meaning of the flag is defined with `RangeValues`, and I still need to check that false is the right choice for ranges that come from property data. Other constructions of `RangeValues` probably need the same review.

A test should pin down two things: a property with stored valid values yields a range built with the flag false and holding exactly those values, and a property without stored values still yields an empty range.